The Molodensky and Helmert datum transformations hand out an inverse that only negates every parameter, a small-angle shortcut rather than a true inverse. Until an exact inverse exists, asking for one should fail clearly instead of quietly returning approximate coordinates.

Today `MolodenskyTransformation.Invert` builds a new transformation from the destination ellipsoid back to the source with the shifts negated. `HelmertTransformation` overrides it the same way, also negating the rotations and scale, and its comment calls this the small-angle inverse. That is an approximation presented as an inverse. I would rather have `Invert` throw than write a proper iterative inverse now. So the Molodensky getter throws "not implemented", and the Helmert override goes away. Since Helmert is described as adding rotations and scale to the Molodensky shift, it probably inherits that throwing getter, but I should confirm the class hierarchy.

The Pulkovo 1942 test currently round-trips through `toWgs84.Invert`, which will now throw. I rename it `Pulkovo1942ToWgs84` and keep only the forward check against the exact Helmert reference for Moscow, within 2e-5. Other callers of `Invert` in the project still need a look, since they will now hit an exception.